Deleting a custom item or a whole custom section, along with the vault files the item holds, only works through a static helper on the UI side. Anything else that edits vault data, such as login-bundle file attachments, has to reach into UI code or copy that cleanup. The vault storage layer should own this cleanup: wiping the stored files, dropping their records, writing deletion records, and saving a section deletion in a single save. Existing callers must keep working with no visible change in behaviour.

Today CsOps.PurgeItem does all the work itself, on a VaultData it is handed. It finds the item and copies its AttachmentIds. It then adds any file id stored as an "N"-format Guid under a file-type field's "N" id. For each distinct id it wipes the stored file under App.Vault.FilesDirectory, ignoring wipe failures, and removes the file record. It adds a DeletionRecord whether or not a file record matched. Last, it removes the item and records its deletion, without saving. DeleteSectionAsync loads the vault, purges a ToList snapshot of the section's items, removes the section, records its deletion, logs "CustomSectionDeleted" and saves once. FilesDirectory, Load, Log and SaveAsync are all reached through App.Vault, so this is storage work living outside the storage service.

I am moving both routines into VaultStorageService as PurgeCustomItem and DeleteCustomSectionAsync. There they can use FilesDirectory, Load, Log and SaveAsync directly rather than going through App.Vault. I am keeping CsOps.PurgeItem and CsOps.DeleteSectionAsync as one-line forwarders and not deleting them. That way the current call sites, including the login-bundle path that owns its own load, save and refresh, need no edits. It also leaves a single copy of the logic rather than two that could drift. The purge stays mutate-only and the caller still saves, because that contract is what lets the section delete and the bundle code group many removals into one save.

The body should carry over unchanged apart from one point. In the service I match the attachment field kind as CustomFieldType.Attachment. Any other references to that field type elsewhere still need a look so they agree. The edge cases stay as they are. A missing item returns early. A missing section skips only the field scan, and the attachments are still purged. Ids that appear both as an attachment and as a field value are handled once. A failed wipe does not block removing the record. The snapshot prevents changing CustomItems while iterating over it.

Tests should check three things. Purging an item removes its attachment and attachment-field files, and writes one deletion record per distinct id plus one for the item, including ids with no file record. Purging does not save. Deleting a section removes all its items and files, logs once and saves exactly once.